The in-app purchase flow gives no single, observable signal for how a purchase ends. Other parts of the game cannot tell whether the store failed it, the user cancelled it, or server verification errored or rejected it. Some paths also leave the loading indicator spinning, such as a pending purchase the server reports as already collected. When fetching purchase packages returns an error, the manager still goes on to update the product list. Each outcome should be announced so the UI and analytics can react, and the loader should always be dismissed.

Right now the billing manager reacts to each purchase outcome only locally. On a store failure, a cancel, a verification error, or a failed verification, it hides the Boxes loader with a ShowLoaderPayload set to false, writes a log line, and flushes the trace and error loggers. Nothing else is published, so anything outside this class that wants to follow the purchase has no hook. The pending-purchase handling is uneven too. In the "SuccessCollected" branch, the manager calls ConsumePackageInStore and breaks without ever hiding the loader, so the Boxes loader can stay on screen.

There is a separate bug in OnPurchasePackagesReceived. When packages.Error is not empty, it calls OnPurchasePackagesError and then falls through to "updating products list..." using the errored response. The error handler and the update path both run. The fix is a plain early return after the error call.

For the outcome signal, I want one payload type that carries a state, plus an optional product id, transaction id and message. Consumers can then subscribe once instead of listening for several dialog or loader payloads and guessing from them. Reusing the loader payload as a proxy would not work, because every one of these paths hides the loader, so it cannot tell them apart. I publish the new payload right after the loader is hidden in each handler:
- OnPurchaseFailed sends PurchaseError with the productId.
- The cancel path sends PurchaseCanceled with the productId.
- OnPurchaseVerificationError sends VerificationError with errorMessage.
- HandleVerificationFailed sends VerificationFailed with the raw response.

The consume command on the networking side needs matching states. It should send PurchaseConsumeSuccess with the transaction id when the consume reply is OK, and PurchaseConsumeError when it falls into its error dialog. That way the whole lifecycle reports through the same channel. In this file I also add the missing loader hide in the "SuccessCollected" branch. I drop the MainPayloads and Networking.Progress.Base usings, which I believe nothing here uses any longer. I still need to confirm that the namespace defining the new payload is imported wherever it is published.

There are some edge cases. The cancel path deliberately shows no dialog, and the progress payload must not change that. It only adds a notification. Verification error and verification failure must stay distinct states, because one is a transport or processing problem and the other is a rejection. Subscribers should treat fields they do not receive as null. A test should check several things:
- Each handler publishes exactly one progress payload with the right state and fields, alongside the loader hide.
- An errored package response triggers the error handler and does not touch the product list.
- The "SuccessCollected" branch leaves the loader hidden after consuming.